The fallback for the bottom action bar's secondary button kind is a bare 2. When the attribute is absent, the reader can't tell which button kind that means, and the value silently breaks if the enum is ever reordered. The default should name the intended kind.

GetSecondaryButtonKind reads the secondaryButtonKind styled attribute with GetInt. It falls back to the literal 2 when the attribute isn't set, recycles the typed array, and then casts the raw int to MdsButtonKind without a range check. The 2 is meant to be the Flat kind, but nothing ties it to the enum. A reordering or renumbering of MdsButtonKind would quietly change the default. I want the fallback written as (int)MdsButtonKind.Flat and the comment updated to say "Flat" instead of "2".

I'm deliberately keeping the rest as it is. I'm not adding range validation. I'm not reordering Recycle, since the value is read before Recycle. I'm not switching to a typed enum read, because attribute values in the XML probably still map to the same ints, and that needs a look in the attrs definition. Sibling components are getting the same clean-up for other magic numbers, such as the 0 hide flag and the -1 end-icon mode. A test should pin down that a layout without the attribute yields MdsButtonKind.Flat.